The self-test code in the Word add-in is hard to follow because its local variables have terse, meaningless names. In the document-standardization test, the role-paragraph count returned by AutoStandardize is called `ch`, the position where the urgency line is inserted is `l`, and the inserted urgency paragraph is `up`. Anyone reading or extending these checks has to work out what each one holds. I want these locals given descriptive names so the tests read clearly. The self-test must behave exactly as before: same steps, same log output.

This self-test builds a sample quyết định document, runs `ops0.AutoStandardize`, and logs the paragraph count along with the number of paragraphs it assigned a formal role to. It then inserts a "THƯỢNG KHẨN" urgency line just before paragraph 3's mark and reports that line's text, bold state, and top and left borders. A second block runs the same standardizer on a party-format sample and logs the role count, the national-title font size, and the underline on "Nơi nhận". The role count is held in one `int ch`, declared before the first try and reused as the out target in both blocks. The caret position is `l` and the urgency paragraph is `up`.

None of these names says what it holds. `ch` gives no hint that it is the count of "đoạn thể thức". The lowercase `l` is easy to misread as the digit 1. `up` could just as well mean "up" as "urgency paragraph". The code itself is fine; only the names are the problem. The same cleanup is going on in the neighbouring self-test files, where names like `d0`, `f20`, `b`, `P` and `o` become `doc`, `para3`, `ops`, `ParaText` and `log`. I want this file to follow that style.

I'll rename `ch` to `roleCount`, `l` to `urgencyAt`, and `up` to `urgencyPara`. I'm keeping the single shared declaration, not splitting it into two locals, because both `AutoStandardize` calls use it as an out parameter, and changing the scoping would be more than a rename. I could also inline the caret position into the `doc.Range(...)` call, but the explanatory comment about where the caret lands sits right beside it, and a named local keeps that comment tied to a value. Short names such as `s`, `ops0`, `ops`, `d2` and `hdSize` stay as they are. Either they already read well enough or they are shared beyond these lines, and renaming them would spread the change.

There are a few things to be careful about. `roleCount` must not already exist in the enclosing method. If it does, C# gives a compile error rather than silent shadowing, so the build will catch it. The second use, in the HD36 block, sits inside a different try, so I have to update both the out argument and the `string.Format` argument there too. `urgencyPara` is used four times inside one long format line, and every occurrence must change. The dynamic member calls on it, `Range.Text`, `Range.Font.Bold`, and the `Range.Borders` lookups with indices -1 and -2, are resolved at runtime. A missed reference would fail when it compiles, since the old name would no longer be declared, but I'll still search for any leftover `up.` or standalone `ch` afterwards. The comments that explain border indices and paragraph positions stay unchanged, since they describe behaviour, not names.

Nothing outside this method needs to change. These are locals, and the log strings, including the Vietnamese labels "Chuẩn hóa tự động", "Độ khẩn" and "HD36 tự động", stay exactly the same. So anything comparing self-test reports will see no difference.

To check the rename, I'll run the self-test through `SelfTest(folder)` before and after and compare the reports. They should match line for line: the same counts, the same paragraph descriptions, the same urgency line details, and the same quốc hiệu size and underline values. If any line changes, something other than a name was touched by mistake.